Two studio behaviours break in edge cases. A sprite grabbed again while still sliding home after a drag should still return to its original spot. Dynamic assets should finish loading and initialising even when the texture is already cached.

The drag-back test covers only clean drags: the sprite is released and left to settle at (-3, 0). In real play a child often grabs it again during the return animation. I suspect the drag component then records the mid-tween position as its new home, so each interrupted drag moves the rest point. The test should drag once, run only 0.1 s, drag again from wherever the sprite is, run 0.6 s, and assert that x and y are back at -3 and 0. The fix belongs in the drag component: keep the first origin and do not overwrite it on each press.

The DynamicAsset test always starts with cold textures. I will load a.png through ResManager and pump one frame before assigning urls. That way one asset hits the cache and the other does not. The existing done and inited counts then show whether the cached path still fires its callbacks. The cached-path handling in DynamicAsset still needs checking.